A job's status is never shown as running while the job executes. The status written at that point says Idle, so anyone checking job status mid-run cannot tell the job is active. While a job runs, its status should read Running.

In the status update that also sets NextExecution from context.NextFireTimeUtc, the code writes TaskJobState.Idle into the State column through an ElrivioUpdateStatement keyed on taskJobStatusId. The comment there says the same thing. This update probably happens as the run begins, since the nearby code points LastExecution at a freshly inserted row. So for the whole run the status row claims the job is idle. The fix is to write TaskJobState.Running in that statement and correct the comment to match. I still need to check that the completion path sets the state back to Idle, or the job would stay Running forever.

To test it, I use a script job whose body reads its own TaskJobStatus row, found by JobType "ScriptJob", and saves the state's string form as a Tag name. The test waits for the Tag to appear and asserts it says "running". This pins down what the job sees from inside its own execution, not the state after it finishes.